The debris effect misbehaves on replay and on first play. After a reset, the pieces no longer collide with the ground when the effect plays again. On the very first play, the explosion runs twice. Each play should run the explosion exactly once, with pieces that collide normally.

In the reset path, a loop over `rigidbodies` grabs each piece's `Collider` and sets `enabled = false`. The comment says colliders stay off until reset, but this is the reset, so nothing turns them back on. The next `Play` launches pieces that have no collision and fall through the ground. I'll enable them here instead. The per-`_debris` loop after it may touch collider state or handlers, so that still needs a look to be sure enabling here doesn't clash with how poses get restored.

`Play` has a second bug. When `_isInit` is false it sets the flag, calls `Init()`, and calls `Play()` recursively. The inner call runs `base.Play()` and the explosion. Then the outer call falls through and runs them again. Returning right after the recursive call fixes this. Inlining the rest of the body would also work, but returning keeps the re-entry pattern intact. A test should check that the first and a post-reset play each trigger the explosion once and that colliders are enabled after reset.